The shopping list control misbehaves in several ways. After the list is sorted, the highlight stays on the old row instead of its item. After Save, checking an item can update a different item once the list is reloaded. Removing twice in a row takes a second item instead of doing nothing. Pressing the right edge of a list too short to scroll acts like grabbing a scroll thumb. Holding a paging zone does not keep paging. Changing colours leaks brushes, and one brush is never disposed. Each action should affect only the item or control the user actually touched.

Most of these problems come from state that is not kept in step with the items array. Sorting calls Array.Sort on sItems, but LastSelected keeps the old index, so the highlight and SelectedRecordItem point at whatever item moved into that slot. Each item already has a Selected field, so the simplest fix is to scan the sorted array after the sort and set LastSelected to the index whose Selected is 1. That is better than working out where the item moved. If nothing is selected, LastSelected keeps its negative value, which still means no selection.

Save writes items to records 1 up to the count in their current array order. It does not touch each item's Record field, though. After a sort, the array order and the stored record numbers differ. A later tap that updates an item probably writes to sItems[i].Record, so it reaches the wrong row in the store. The fix is to set Record to i+1 right after WriteCurrentRecord, so that each item keeps the number it was just saved under. I also extend the summary comment to say this.

DeleteRecord indexes sItems[tRecord] without checking it. The field comment says a negative LastSelected means no selection and that Remove does nothing, so a negative index should return early. After the delete, ReadList reloads and clears every selection, but LastSelected still holds the old index. A second Remove would then delete whatever item now sits there. I reset LastSelected to -1 before the reload and update the field comment to say that a delete also leaves it at -1.

The scroll handling has two gaps. In the size calculation, the branch that zeroes MaxOffset and MaxDragUnits only runs for a negative MaxOffset. When the records fit exactly, MaxOffset is 0 and the other branch runs, which probably divides by it. Changing the test to <=0 covers that case. The thumb hit test in mouse-down then still matches a band near the right edge even when there is no scroll bar. Adding MaxOffset>0 to that condition stops the press from starting a drag. In the repeat loop, the do/while only checks DownArrowDown and UpArrowDown, so holding a paging zone leaves the loop early. I add BigUpDown and BigDownDown to the loop condition and reword the comment after it.

The rest is resource handling. Dispose frees SliderBrush twice and never frees SliderBG, so the second SliderBrush call becomes SliderBG. The BackColor and ForeColor setters create a new SolidBrush each time and drop the old one without disposing it. Setting Color on the existing brush avoids that, assuming those brushes are always created before the setters run. Both setters read them unconditionally, so that needs a look at construction order.

Tests should pin down three behaviours. First, add three items, save, check the first row, reload by reassigning FileName, and confirm that the checked item is the one that moved to the end. Second, select a row, check another row to force a re-sort, remove the selection, and confirm that a second remove changes nothing. Third, build a list of eight items that needs no scroll bar, press, drag and release along the right edge, and confirm that the record count stays the same. The test helper needs separate press, drag and release calls for that third test.